The call-logging decorators in the products implementation, such as the one that wraps the current-level setter insertion hook, still depend on the old Prisarix namespaces for logging, scaffolding and the argument guard. They also still use Galmeria.Utils.Functional. Those shared libraries now live under Galmeria namespaces, so these wrappers no longer line up with the rest of the codebase. They need to resolve against the relocated logging, scaffolding, functional and guard types. Their behaviour must not change: they still log the call and its timing, and they still log and rethrow any failure.

Right now CallLoggerForCurrentLevelSetterInsertionHook wraps an IProductInsertionHook. Its constructor null-checks the inner hook and the logger through global::Prisarix.Common.Guard.ThrowIf.Argument.IsNull. On OnProductAdding it builds an argument string from productInstance and productView and logs a Debug "{MethodName} is called {Arguments}" line. It then times the inner call with a Stopwatch and logs the elapsed milliseconds at Debug. On any exception it logs a Warning "{MethodName} throws {@Exception}" and rethrows. Every logging reference is fully qualified as global::Prisarix.Common.Logging, and the usings pull in Prisarix.Common.Logging, Prisarix.Common.Scaffolding and Galmeria.Utils.Functional.

The need comes from the shared library moving. Logging now sits under Galmeria.Common.Logging, scaffolding under Galmeria.Scaffolding, and the functional helpers under Galmeria.Functional. The guard type also appears to have moved: its new location appears to be the global namespace as plain Guard, not Galmeria.Common.Guard. The sibling wrappers (the current-system setter hook, the product instance inserter, the cyclic dependence checker) all reference global::Guard.ThrowIf. I'll follow that so every wrapper agrees.

I'll keep the fully qualified global:: references and only rewrite the namespace prefixes, not switch to the imported short names. The file already has a using for the logging namespace, so dropping the qualifiers might look tidy. But these wrappers are clearly uniform in shape, and the explicit global:: form guards against name clashes with types like ILogger elsewhere in Galmeria. Keeping the same form also makes the change mechanical and easy to apply identically across all the CallLogger classes. The message templates, log levels, argument text and rethrow stay exactly as they are.

Edge cases are few, because nothing about the control flow changes. I do need to confirm that Galmeria.Common.Logging.LoggerExtensions still exposes Debug and Warning overloads taking the same template and parameter shapes. I also need to confirm that the global Guard has the same ThrowIf.Argument.IsNull signature. A subtle overload difference could compile while binding to something else. Galmeria.Scaffolding and Galmeria.Functional probably only matter for attributes or helper types used elsewhere in the file. I'll check that nothing here referenced a type that didn't move with them.

This is one of many sibling files, and the other CallLogger wrappers in the same namespace need the identical edit. Whatever produces these wrappers may also need its template updated, otherwise a later regeneration would reintroduce Prisarix. Project references must point at the new assemblies. A test should pin down three things. Constructing the wrapper with a null hook or logger throws an argument exception naming the parameter. A successful OnProductAdding forwards to the inner hook and emits the two Debug entries. A throwing inner hook produces one Warning and the same exception propagates unchanged.